When only one of the two template files (plain text or HTML) is missing and the tool creates files so the editor can open, it currently overwrites both. An existing template is emptied or reset to a bare HTML element, and the user silently loses its content. Only the missing file should be created, and any template that already exists should be left exactly as it is.

The block runs when either pathPureTextTemplate or pathHtmlTemplate does not exist. With validationNone, which Edit uses, nothing is asked and files are written so the editor gets paths that exist. Inside the try, both files are opened with a StreamWriter whose append flag is false. So the text file is truncated to empty and the HTML file is rewritten to just an opening and closing HTML tag, even if one of them already existed. That is the cause of the data loss: the outer condition is an "or", but the write step acts as if both files were missing.

The smallest fix is to check each path with File.Exists against m_wndPureTextTemplatePath.Text and m_wndHtmlTemplatePath.Text inside the try. Only a missing file gets written, and each gets the same default content as before. Opening with append set to true would keep old content, but it would also add a second empty HTML element to an existing HTML file, so a skip is the right choice. UpdateControlsState still runs afterwards, and the catch block stays the same. I also update the outer comment to say "missing files". A test should cover three cases: one existing file keeps its content byte for byte while the other is created with the default content, neither file existing creates both, and both existing never reaches this block.